The operator GUI source is messy after the namespace rename. Files still carry using directives for namespaces they no longer need, and the shared BindableObjects import sits in different places in each file. Clean up the imports so each file lists only what it uses, in one consistent order.

In this file, the using block imports FenvaLio.SightMax.OperatorGUIv3.BindableObjects in the middle of the project imports. It also pulls in FenvaLio.SightMax.OperatorGUIv3.Chat.CustomChatUI, which this file probably no longer references. Several other files are getting the same treatment. In those, the leftover VelroRen namespaces become SightMax, dead imports are dropped, and BindableObjects moves to the very top, above System. I follow that convention here so the files stay uniform.

The risk is removing an import that the file still needs. Before I drop CustomChatUI, I still need to check that no type from it is used here, including in designer-style code or fully qualified references. Moving BindableObjects has no effect on meaning, because the order of C# using directives never affects name resolution. The real test is that the project compiles cleanly with no new warnings about unresolved types.